The web tests reach the "Documents by Department" view (V102) through a parent view id, V7, that no longer matches the sample vault's view hierarchy. The parent of V102 is now V5. The tests should use paths that match the vault as it is, so they keep exercising real views.

The search test asks for the objects of view 102 through /REST/views/V7/V102/objects, with a p0*=e filter, then with paging, and for the folder search through V7/V102/L1/searchws. The sample vault probably now places the Documents by Department view under view 5. In the sibling browsing tests, getviewhierarchy for 102 is still expected to return "V102/V7". So any path that still goes through V7 is stale. I want the tests to use the true parent rather than depend on the server accepting a mismatched prefix. The expectations themselves do not change: the same titles, the same paging result, and ViewSettingsID V102.

The fix is to replace V7 with V5 in every view path in this test, including the L1 folder path. The sibling browsing tests need the same swap: their items, levelDefinition, checkpathexistence and V103 listing paths should use V5, and the hierarchy string they expect becomes "V102/V5". The _tempsearch request does not depend on a view id, so it stays as it is. I should still search the rest of the project for any other hard-coded V7 paths.